When the program switches to a patient who has no cloud enrolment, the previous patient's hearing-aid data may still be held by the data service after refresh. The test should also check that this stale data is gone, so one patient's data never shows under another.

The test already sets `_root.Patient` to a fresh GUID, calls `RefreshPatientDataAsync`, and asserts that `EnrolledPatientId` is null because the cloud answers with no enrolment. It does not check `PatientHearingAidData`. If the refresh's no-enrolment path only clears the enrolled id, the earlier patient's hearing-aid data would slip through unnoticed. Showing someone else's fitting data would be a real defect. I extend this existing scenario rather than writing a separate test, because the setup that matters is already here: a prior patient's data is loaded, and then the refresh is for an unenrolled patient.

The new assertion is that `PatientHearingAidData` is null after the refresh, and I widen the comment to say so. I still need to look at `RefreshPatientDataAsync` to see whether it already resets that property on the "none" answer. If it does not, the data service has to change along with this test. The comment also covers the patient-change path, which probably refreshes the same way.